The player ranking window is broken. When it opens from the main city (the rank building or NPC12), nothing useful shows up: the level board should list the top players with their names, levels and guilds, and the user's own rank should appear at the bottom. Make the window fetch and draw the level board correctly, without exceptions. Add a test in the main city that covers this.

Today PlayerRankingWnd declares mListNotification but never assigns it, so ListNotificationInterests returns null. The window therefore never receives RankProxy's replies: rank list, role show info, arena zone ranks and guild list. The request may go out, but the board is never filled in. The RANKACTION values also don't line up with the window's arena tabs. They run 1 to 5, while the tabs that ask for arena zones are 5 through 9. Because of that, tab 1, the level board, probably gets mixed up with an arena kind.

I plan to initialise the interest list with the notification ids RankProxy re-sends once a reply is handled. I'll also renumber RANKACTION to the tab numbers (TOP4FORCE 5, TOPHISTORY 6, ARENA 7, SINGLEARENA 8, ACTIVITYJINGJICHANG 9). That way type 1 stays free for the level board. This keeps the proxy's keys and the tab indices the same numbers, so the window doesn't need a mapping table.

The test opens the window directly, the same way the rank building and NPC12 do. It should check several things. ReqRankList goes out for type 1, entries 1 to 10. The follow-up ReqRolesShowInfo asks for the listed role ids. The first row shows Cao Cao at Lv.15 in Wei Lords. The second row shows Sun Quan. The PanelBG own-rank item shows Lv.12. No exception is logged.